Each of three places reads the calibration date file on its own: the calibration-due check, the tools screen's calibration label, and the system settings unit info. Each has its own copy of the exists-and-trim logic. The model should be the single place that reads the date, and the views should ask it instead.

Right now VerifyCalibrationDueDate reads SettingsFiles.CALIBRATION_FILE inline. It checks that the file exists, reads all the text and trims it, and falls back to an empty string. The tools view repeats the same expression through System.IO. The system settings view repeats it too, but it falls back to the localized UNKNOWN string instead of empty. That makes three copies of one file access, two of them inside view code. I'll expose a read-only CalibrationDate property on the calibration mediator that returns the trimmed contents, or empty when the file is missing. VerifyCalibrationDueDate will then parse that value.

The views will get the date through ModelMediatorFacade.CalibrationOps. The tools view then no longer needs Sigma.Model.Data. The settings view has to map an empty result to UNKNOWN itself, so that it keeps what the user sees when the file is absent. One difference is worth knowing: an existing but blank file now also shows UNKNOWN there, where before it showed nothing. A test should check that a missing file gives empty, that whitespace gets trimmed, and that the due check still flags missing, unparsable or expired dates.